Opening the Documents menu fails at runtime: the check that decides whether to drop the Forms entry queries the custom forms table, and in this tree that table's Count call throws NotSupportedException. The menu should build without throwing and should keep showing the Forms entry.

Today RemoveFormsMenuItemIfNeeded calls Xm8State.Xm8Tables.CustomForms.Count with the profile code, company type, application region and instance type, and removes formsMenuItem from MenuItems when the count is zero. The custom forms table this relies on does not exist in this tree, so that call throws NotSupportedException. Nothing catches it, so building the Documents menu fails instead of simply keeping or dropping one entry.

I'll disable the body with #if false and leave a comment explaining why, so the original check is easy to bring back once the table exists. I'm not wrapping it in a try/catch, because that would hide the gap and still pay for the throw every time. The Forms item will always appear, even for profiles with no custom forms. Other places that touch CustomForms probably throw the same way and still need a look. A test should confirm the menu builds without an exception and still contains the Forms item.